Several test classes repeat the same helpers: a one-frame Fire1 press, a player lookup, and a near-equality assertion for vectors. The copies drift apart, for example in whether player indexes start at 0 or 1 and in tolerance. Each helper should be defined once and shared by all the tests.

In the Scenes helper class, SinkPutt holds Fire1 for one step and then releases it before running the loop and triggering the flag. The same three lines are copied into HolePlayTests, CourseTests and SaveGameTests. I will pull the press into its own public static method on Scenes, Fire(), have SinkPutt call it, and replace the inline copies in the tests. The press has to stay one frame long: set the button, step once, clear it. Callers that step again afterwards keep doing so themselves.

Player lookup and AssertNear belong on the GameTest base class, not on Scenes, because they are assertions and per-session accessors. FinishTests numbers players from 1, so its call sites need shifting to 0-based indexes. CourseTests' Near used a tolerance of 0.001, so those calls need to pass it explicitly. The existing tests should still pass unchanged.